Select_6 looks up tariffs by an exact description and returns every version dated on or before the given date, newest first. Callers need the consumption bands for a tariff code (for example, codes starting 01B10111) as they stand on a given date, ordered by code and band limit, like the other tariff lookups.

Today Select_6 filters `tarifa` on `descri` = @DESCRI and on STR_TO_DATE(`datanova`) <= @DATANOVA, then sorts by that date descending and then by `num`. Superseded versions come back next to the current ones, and the rows are ordered by version, not by band. The caller then has to pick the latest rows itself and re-sort them. The neighbouring queries already solve this. They take a condition on the code, append the shared EmVigor clause bound to REFERENCIA, and order by `num`, `limitkwh`. I want Select_6 to follow the same pattern. It will take a condition on `num` passed in DESCRI, such as LEFT(num,8) = '01B10111', and bind obj.DATANOVA as REFERENCIA for EmVigor. Reusing EmVigor keeps the "in force" rule in one place instead of a second date comparison. I will update the summary comment to describe the new contract.

Because EmVigor is appended straight after the fragment, it probably starts with its own AND, as it does after the LIKE in the query above. So DESCRI must be a complete condition with no leading AND and should end with a space. Every caller of Select_6 still needs a look, since they currently pass a plain description. While I am at it, frmFaturaAvulsa sets DATAPAG from CDate("'0000-00-00'"), which is probably not a valid date. I will leave it as Nothing instead. A test should check that for a given date only the bands in force for the matching code are returned, with superseded versions left out, and that the rows are sorted by `num` and then by `limitkwh`.